Nested base tags in the PlayerPrefs preview save store do not unwind correctly when the PlayerPrefs base-tag flag is off. Popping an inner tag leaves the inner tag current, so values saved afterward end up under the wrong key. Push and pop should always restore the outer tag.

Right now PushBaseTag in SaveValuePlayerPrefsPreview always sets m_base_tag to the new tag. It only stacks the previous tag when PlayerPrefs.IsUsePPBaseTag is true, and PopBaseTag only restores from m_base_tag_stack under that same condition. When the flag is false, a pop does nothing, and the inner tag stays in effect. The flag is probably turned on by an earlier save, so code that runs before that point sees the bug. If the flag flips between a push and its pop, the stack either underflows or returns the wrong entry. The doc comment even warns callers about this. I don't want to keep that caller contract. I'll make push and pop unconditional, so the stack stays balanced whatever the flag is, and I'll reword the comment.

I still need to check ResetBaseTag and any code that reads the flag to decide how keys are built. The test sets IsUsePPBaseTag to false. It pushes "[Outer]", then pushes and pops "[Outer][Inner]", then saves 7. It first writes 0 under the outer tag to clear out stale data. After EndSave, loading under "[Outer]" has to return 7.